On the My quote audits screen, saving the grid layout does not stick. If I change the columns (for example, bring back a column that my stored layout hides) and press the save-layout button, the grid reloads and shows the layout that was stored when the screen opened. My change is gone from view. The screen should keep showing the layout I just saved, so that saving feels reliable and I don't have to close and reopen the screen to see my own settings. A regression test should cover this.

The symptom points to a reload after saving that applies the wrong layout. When the screen opens, it pulls the page configuration for the "QuoteType.MyQuoteAudits" route and applies it to `gridView`. The `barLayOut` button saves the current layout and then reloads the grid. That reload probably reapplies a layout string kept from when the screen opened, instead of the one just written. Whatever the fix in the view turns out to be, I want a test that fails on this behaviour and holds the fix in place.

The test has to start from a stored layout that differs from what the user then picks. Otherwise a stale reapply looks the same as a correct one. So before opening the screen I seed a configuration through `IPageConfigurationAppService.SavePageConfigAsync` that hides `SalesOrderId` with a VisibleIndex of -1. That service lives in the dictionary module, so the test starts a `DictionaryClientTestModule` client next to the program under test. It also needs the usings for the page-configuration contracts, the grid view, the bar items and `MyQuoteAuditsView`. I open the screen through the existing `Open` helper with the same route key the seed used.

Timing is the tricky part. I first pump until `SalesOrderId` is actually hidden. That shows the stored layout has been applied, so I am not editing a grid that gets overwritten a moment later. Then I set its VisibleIndex to 0 and note the current `gridControl.DataSource`. I click `barLayOut` and pump until the data source reference changes, because that is the clearest sign the post-save reload has finished. Asserting before that could pass just because the reload has not run yet.

The final assertion is that `SalesOrderId` is visible after the reload. That pins down the promise that the layout just saved wins over the one stored before. It also depends on the saved layout being applied on reload, which the view should honour.